When generating a patch, script names are joined onto the temporary output folder as-is. A name that is absolute or uses ".." can place files and directories outside that folder. Such names should be refused with a clear error, while normal relative names keep working.

Right now GetOrCreateDirectory joins outputFolder.Path and scriptName with Path.Combine and creates whatever parent directory results. Path.Combine returns the second argument unchanged when it is rooted, and ".." segments pass through untouched. So nothing keeps the target inside the temp folder, and Directory.CreateDirectory will create directories wherever the name points. I want to resolve both the root and the combined path with Path.GetFullPath, which collapses "..", and then require that the result sits under the root. Otherwise I throw an InvalidOperationException that names the script.

For the prefix check I trim any trailing separator from the root and compare against root plus Path.DirectorySeparatorChar, using ordinal comparison. Without the separator, a sibling such as "<tmp>-other" would wrongly pass. A name that resolves to the root itself, like ".", is also refused, which is fine since a script has to be a file. Tests should confirm that "Tables/X.sql" still creates "<tmp>/Tables". They should also confirm that "../X.sql", an absolute path, and a name that resolves to a sibling folder sharing the root as a prefix all throw.